Dates and times saved by the order-delivery and packing-session endpoints are wrong or rejected depending on the server's regional settings. The timestamp text is day-first ("dd/MM/yyyy HH:mm"), but it is read back using whatever culture the host runs under. On a month-first host, day and month swap, so the stored delivery date or session start/end date is wrong, and any day above 12 makes the request fail. Dates and times must be stored exactly as written, whatever the server culture. The same problem exists in the sessions and trips controllers and should be fixed there too.

In this controller the delivery update and both branches of the packing-session endpoint take a timestamp string (`day` or `date`) and turn it into a date and a time of day with `DateTime.Parse`. That parse uses the thread's current culture. The string is probably built the same way as in the trips controller, with `DateTime.Now.ToString("dd/MM/yyyy HH:mm", CultureInfo.InvariantCulture)`, which produces a fixed day-first layout. Under a month-first culture, "05/03/2024 14:30" becomes 3 May, and "20/03/2024 14:30" throws a FormatException. So the values stored in `@fechaentr`, `@fechainicio`/`@horainicio` and `@fechatermino`/`@horatermino` depend on the host rather than on the data.

I could force a process-wide culture, or stop round-tripping through strings and pass `DateTime` values directly. A global culture change is a hidden dependency that any deployment or configuration change could undo. Removing the strings would change how these values are built, and in other controllers the string is built right next to the parse. The narrowest fix that matches the writer is `DateTime.ParseExact` with the same "dd/MM/yyyy HH:mm" pattern and `CultureInfo.InvariantCulture`. It documents the expected layout and rejects anything else clearly. I'll also use it for the `FechaInicio` value returned in the `Sesiones` response so that parse is consistent. I need to check that `System.Globalization` is imported in this file.

Edge cases: the exact pattern has no seconds, so `TimeOfDay` resolves only to the minute. That matches the format, but any caller that sends seconds or a different separator will now fail outright instead of being guessed at. I should confirm where `day` and `date` come from and that they always use this layout. Midnight ("00:00") and days above 12 are the cases that matter most.

The same replacement applies to the sessions controller's insert and update and to the trips controller's `estadoviaje`, so all endpoints read timestamps the same way. A test should call the trip and session endpoints and assert that the stored date equals `DateTime.Today` and that the time column is set. Ideally it would also run under a month-first culture or on a date with a day above 12, which is what exposes the swap.